In the supplement details code, the subsection for bale size sits in a variable called `section2`, which says nothing about what it holds. The variable should carry a descriptive name so the bale-size block is easier to read and maintain. Behaviour must stay the same.

The block builds a "Bale size" subsection under the packaging section. If `supplement.BaleEquivalents` is greater than zero, it adds a "Standard bale equivalents" item. Otherwise it puts together an `hwdr` dimension string, which includes " R: " plus `BaleWidth_cm` when that applies, and adds it as a "Dimensions" item. The variable holding the subsection is named `section2`. That name only says it is the second section, and it sits right beside `section`, which makes the code harder to scan. I'll rename it `baleSizeSection` to match the heading it creates.

This is a local rename only. The subsection title, item labels, values and branch conditions all stay as they are. I need to update both uses, the equivalents item and the dimensions item, and I should check that no other `section2` sits in the same scope before I rename. No new test is needed beyond making sure existing output for bale supplements is unchanged.